The Mac collection-view delegates wrap their lambdas in explicit `new Func<int, bool>(...)` and `new Action<int>(...)` constructions before handing them to the base `CustomCollectionViewDelegate`. This noise makes the constructors harder to read. Simplify them without changing behavior.

`ObjectCategoryDelegate` passes three callbacks to the `CustomCollectionViewDelegate` base constructor. The first reports whether the category at an index is activated. The second reports whether it is enabled. The third sets `viewModel.SelectedCategory` to the item at that index. Each lambda is wrapped in an explicit `new Func<int, bool>` or `new Action<int>` construction. The base parameters are probably typed as exactly those delegate types, so the compiler can infer the conversion from a bare lambda. The wrappers add nothing, and passing the lambdas directly produces the same delegates.

The same pattern appears in `ControlModeDelegate` and `ObjectModeDelegate`, so I'll clean those up together. I also want to drop a redundant `new Action(...)` around a `BeginInvoke` call in one view. One thing still needs a look: any base or `BeginInvoke` overload that accepts a different delegate type could make a bare lambda ambiguous or pick a different overload. A successful build confirms the conversion. Existing collection-view selection and enabled-state behavior should be retested to make sure nothing changes.